The variables view model has three problems. First, when an operation wrapped in the progress block throws, the user gets no feedback: a file I/O failure should show the file-I/O error notification, and any other error should show an error dialog with its message. Second, disposing the view model leaves the add-folder and variable-types-modified handlers attached, so dead instances keep reacting and stay in memory. Third, the duplicate-with-existing-usages confirmation proceeds only when the user presses Cancel; it should proceed only on OK.

The operation around line 275 runs inside a try whose finally ends the progress indicator. It shows a notification only when the result carries an InformationKey, and it has no catch. An IOException, which is likely when touching files, or any other exception, goes past the view model with no message to the user. I want to add two catches before the finally. The IOException catch goes first and raises the status notification "ERROR_MESSAGE_FILE_IOERROR", since a file-I/O problem is recoverable and a notification is enough. The general Exception catch shows ex.Message through MessageDialogHelper.ShowErrorMessageDialog. The finally stays as it is, so EndProgress still runs on every path.

Dispose currently releases only _selectionToken, and its own comment admits the other handlers stay attached. VariableToolBarViewModel.OnAddFolder and _variableTypeProvider.VariableTypesModified hold references to this instance, so after disposal it can still react to toolbar and type changes, and it cannot be collected while those publishers live. I'll detach VariableToolBarViewModel_OnAddFolder and InitVariableTypes, fix the comment, and call base.Dispose(disposing), which the override currently skips.

In the duplicate check, the dialog offers OK/Cancel with Cancel as the default. The code returns false unless the result is Cancel, so pressing OK aborts and pressing Cancel continues, which is backwards. The comparison becomes != MessageDialogResult.Ok, and I'll correct the comment to match. Tests should cover four things: Ok continues the duplicate while Cancel and closing the dialog stop it; an IOException produces the notification and still ends progress; another exception produces the error dialog; and after Dispose, raising either event no longer reaches the view model.